When a player turns a decoration around with the rotate button while moving it, the facing is lost after the game saves and reloads, and the decoration comes back unflipped. The turned state should survive a save and load, the same as position and territory.

Right now EntityDecor's deserializer reads the ID and the territory, taking "terrID" or the older "territoryNumber". Serialize writes the ID, "terrID" when it is above zero, and "state" when there is a current state. The `revert` flag on the entity is never written or read. That flag is set when the player uses the rotate button while moving the decoration. So a flipped decoration loses its facing on every reload. The fix is to write "revert" as true only when the flag is set, and to read it back only when the field is present. Older saves and unturned objects then keep their current JSON and load as not reverted.

Factories and garden beds have the same gap and need the same two-part fix. EntityBase probably holds `revert`, so moving the logic there is an option. But each subclass does its own field handling, so I'll add it in each for now. A test should round-trip a reverted decor and check the flag survives. It should also check that a non-reverted one writes no "revert" key.